The block-outline pass in the game renderer's board drawing mislabels corners. For each grid corner it is meant to look at the filled cells meeting there and mark outer and inner corners of block outlines. Today it looks at the wrong neighbourhood and reads one cell past the right and bottom edges of the board. Outlines come out shifted, edge corners are wrong, and the code depends on off-board reads. Every corner, including those on the board border, should be judged only from real board cells that touch it.

The loop visits corners with x from 0 to 13 and y from 0 to 34. At each corner it reads cells (x, y), (x+1, y), (x, y+1) and (x+1, y+1), counts the filled ones, and treats a count of 1 or 3 as an outline corner. That block of four is the 2×2 square to the lower right of the corner, not the four cells that share it. So the whole outline is offset by one cell. On the last column and row, x+1 and y+1 fall outside the board, as the existing comment admits. I haven't checked what GetCellValue returns out of range, so I don't want to rely on it.

The cells that meet at corner (x, y) are (x-1, y-1), (x, y-1), (x-1, y) and (x, y). I'll read exactly those, guarding each with bounds: x > 0 or x < 13, and y > 0 or y < 34. Any neighbour off the board counts as empty. Corners on the border then see only their one or two real cells, which is what makes the outline close around blocks touching the walls. Shrinking the loop to stay in range would drop the border corners entirely. Leaning on GetCellValue to return zero off the board would still leave the offset. The counting and the 1-or-3 rule stay as they are, and the comment should describe the new neighbourhood.

A test should fill a single cell at (0, 0) and check that only the corners (0,0), (1,0), (0,1) and (1,1) get a count of 1. It should also fill the bottom-right cell and check that corner (13, 34) counts 1 with no out-of-range reads.